Pressing Find Next repeatedly in the Find and Replace dialog should step through every match of the same text and stay usable. At the end of the view it should ask whether to search again from the beginning and, if the user says yes, carry on until it says it is back at its starting point. Today this path is unreliable.

The current test only covers the case where the user answers No to the wrap prompt. It sets "speed", turns on whole word, and expects a single message box. So nothing checks what happens when each search pushes the text to the top of the combo box history, or when the user agrees to wrap around. I suspect that moving the entry in the history resets the combo text or disables buttonFindNext, which would make a second or third Find Next do nothing. I want the text and the button state to survive that reordering, and the wrap logic to keep track of where the search started.

The test will now answer Yes and press Find Next four times. It records the positions "0,0,6", "0,1,0", "2,0,5" and "0,0,6". By a fifth press the dialog must have shown the prompt "The search has reached the end of the view. Search again from the beginning?" followed by "The search is back at its starting point.". The whole-word part that follows stays, but the count of messages seen becomes 4 instead of one, because the wrap prompt and the starting-point message come up again.